When a clip region is nested inside another and the inner clip ends, drawing that follows is no longer clipped to the outer clip's bounds. Content leaks outside the still-active outer area. Ending an inner clip should restore clipping to the outer rectangle, and clipping should switch off only when no clip is left in effect.

When a clip ends, the code takes currentClipRect, unmirrors it, and sets GlScissor to that rectangle, which is the outer rectangle being restored. Right after that it always calls GlDisable(GlScissorTest). So the restored scissor box never takes effect, and every clip end turns scissoring off completely. The existing comment claims this prevents nested clips from over-clipping, but the result is the reverse: once an inner clip finishes, the rest of the outer group draws unclipped.

The fix is to disable the scissor test only when m_clipStack.Count is at most one, meaning only the base entry remains. Otherwise the scissor stays enabled on the restored rectangle. I also need to correct the comment. I'm assuming the pop happens before this point and that the base entry stands for "no clip". I should check this against how the stack is pushed and popped, and confirm where scissor gets enabled. A test should nest two clips and check that drawing after the inner one ends is still clipped to the outer rectangle, and that scissoring is off after the outermost clip ends.